The row buttons of MyTreeList do not paint their rows the way MySelectList does. Owners get no chance to draw a row themselves, and the row's text pieces, marker included, do not come out in the colours that match the button's state (normal, focused, selected, disabled). The tree list should draw each visible row from its item's display-text pieces, offset by the scroll position. Owners should be able to take over or suppress the default drawing, as they already can with the select list, so the two controls look and behave alike.

Each row button in the tree list stands for a slot in the visible window. The item it shows is the scroll offset plus the button's Tag, less one. I want the before-paint hook of the row buttons to resolve that item and offer it to the owner through the _MyPainting event, passing the graphics, the state, the cComboData, IsNoDisp and g3dList. If the owner sets IsNoDisp, I stop there. Otherwise I add one g3D_Data entry per piece of 表示テキスト情報, using the piece's own text and X position, left-aligned, in the button's font. I am copying MySelectList's approach rather than drawing strings straight onto the Graphics so that both lists share one rendering path and one owner contract. That means the marker is just another text piece and needs no special case.

The colour rules follow the button state. Selected and disabled states override the text colour with the button's own selected or disabled text colour. Focus and normal keep each piece's 表示色, so coloured markers stay visible. The surface colour and the two frame colours always come from the button's properties for that state. Some guards are needed. I skip everything while mIsNoInvalidateFlag is set, since items are probably mid-update then. The computed index has to fall within List, because buttons below the last item, or a Tag that is not a number, would otherwise index past the end. I still need to check how fc.ToInt treats a bad Tag with False as its second argument, and whether it falls back to something that ends up out of range.

The handler has no Handles clause. I need to confirm that every row button's MyBeforePaint is actually wired to it. I also need to confirm that _MyPainting is declared on MyTreeList with this signature, declaring it if it is not. A test should check four things: the item chosen after scrolling, that IsNoDisp suppresses the default pieces, the per-state colours (especially that a piece's colour survives in normal and focus), and that a button past the end of the list paints nothing.